When a search returns very many rows, the confirmation dialog shows the count line and then repeats the " 件" fragment on its own line. The line warning that processing may take time never appears. The dialog should read: heading, count, time warning, then the question.

In mFrmSYOHN_Out_KC, when the extraction is large, the code builds strMsg from several message fragments. It starts with strMsg_1, then strMsg_4 with the count padded to seven digits by Format and followed by strMsg_5. The next line should be separate, but it uses strMsg_5 a second time, and strMsg_7 comes last. So the user sees a stray " 件" line where the time warning belongs. Whatever answer they give still works the same way: anything other than Yes clears the conditions. The fix is to put strMsg_2 in that slot. strMsg_2 is probably already filled from the message table earlier in this block; I still need to check that, so it is not empty here.

I am not reordering or rebuilding the message. Only that one fragment is wrong. A UI test should check the whole dialog text for a store whose result is over the threshold. Expected: "抽出件数が多くなっています。", "抽出件数 ：0001200 件", "処理に時間がかかる場合があります。", "表示しますか？", joined by vbCrLf. Answering No should hide the grid and reset the store box. Answering Yes should show every row.